Three problems in the ECOSYS draft printing. EUR.1 drafts, in all three builders, give the option checkboxes a value only when that option is chosen. Any box left unset makes the report prompt for it or fail instead of printing an empty box. On Form CPTPP, choosing "Certified True Copy" never ticks its box. When Exhibition or Back-to-Back CO is listed before Third-Country Invoicing, the TCI text replaces theirs in the goods rows. Also, a failed PDF export only shows a message box, so callers cannot tell that no file was written.

Right now the three EUR.1-style builders set Remarks and the other header fields and then, only if info.Options has entries, set the parameters for the options that are present. So ThirdCountryInvoicing, Exhibition, Accumulation, Back-to-BackCO, PartialCumulation, DeMinimis and IssuedRetroactively only get a value when their option is chosen. A report parameter that never gets a value makes Crystal prompt for it or fail. The other forms already avoid this by giving every box its empty "☐" text first. I'll do the same in each EUR.1 builder, right after Remarks and before the options check. Then a draft with no options at all still prints seven empty boxes, and a chosen option overwrites its own default with the "√" text. The default labels have to match the option names, with the same three spaces after the box, so empty and ticked boxes line up.

Could I fold the three builders into one shared helper? That would be a larger refactor than this fix needs. The legacy printing path already has a shared SetEUR1Parameters and gets the same defaults there, so the two paths will agree.

In the CPTPP option loop, only "Non-Party Invoicing" is matched, and it goes to ThirdPartyInvoicing. "Certified True Copy" falls through, so its box never gets ticked. I'll add a match that sets CertifiedTrueCopy to "√   " plus the name. I still need to check that this form gives CertifiedTrueCopy an empty default somewhere, as it does for ThirdPartyInvoicing. Otherwise a CPTPP draft without that option would hit the same unset-parameter problem.

The TCI bug is an assignment that overwrites. In the criteria builder, the TCI branch sets tieuchi to "TCI: " plus TextOption1, a line break, TextOption2 and the upper-cased country. Anything Exhibition or Back-to-Back CO already added to tieuchi is thrown away. Appending TCI at the end would keep everything, but the expected layout puts TCI first. So I'll prepend it: build the TCI text and put the existing tieuchi after it. With no earlier option, tieuchi is presumably still empty and the result is the same as today. One thing to confirm is that the EXH and BCO text starts with its own separator or line break. If it doesn't, it will run straight on after the country name. I should also check how the branches for other forms combine TCI with other options, in case they have the same overwrite.

The PDF export catch shows "Lỗi khi xuất PDF" and then swallows the exception. The other Load methods let exceptions reach the caller, so this one is the odd one out. Rethrowing with a bare throw keeps the message box and the stack trace, and the caller then knows no file exists. Callers that relied on it never throwing need a look, since they will now see the exception and should not also show a second message. I'll update the comment, and the legacy preview builder's catch gets the same treatment.

For tests, a Form EUR.1 request with only Exhibition should print "Exhibition: √   Exhibition" and still print the ThirdCountryInvoicing and IssuedRetroactively empty boxes. The EUR1_1 variant should show the DeMinimis empty box. A Form S request with Exhibition listed before the TCI option should show the TCI lines and then the EXH lines, in that order, in the second goods row. Form CPTPP with Certified True Copy should tick that box and leave ThirdPartyInvoicing empty. The preview service should show the same text as the PDF for all three.